The actions that output a user data record's permission don't copy it directly. They turn the enum into its name and parse it back into the same type, then cast it. This is roundabout, costs a string and a reflective parse on every run, and carries misleading comments. I want the permission copied straight into the FsmEnum output with the same result.

Both the single-record action and the array-indexed action currently call ToString on dataRecord.Permission. They parse that name with System.Enum.Parse against Permission's own runtime type, cast the result to UserDataPermission and assign it to permission.Value. When a permission is present, the result is the same member it started with, so the parse adds nothing. Since Permission is nullable, I can assign dataRecord.Permission.Value directly, which keeps the UserDataPermission type the FsmEnum expects. I will drop the comments that describe the round-trip. A missing permission throws in both versions: the old GetType call fails on a null, and .Value throws as well. Whether the server can ever leave it out still needs a look.

The same name round-trip appears in the shared group data actions, the permission input when updating data, and the region info actions, so I'll simplify those the same way. A test should check that permission.Value matches the record's Permission for every UserDataPermission member, such as Public and Private, in both actions.